When the slide show window loses focus, the automatic slide advance stops, but it never resumes once the window is focused again. Playback should pick up where it left off if the show was playing when focus was lost, and stay paused if it was not.

Right now SlideShow_Leave shows the cursor and stops the timer if it is enabled. SlideShow_Enter then restarts the timer only if timer.Enabled is true. Stopping the timer sets Enabled to false, so that check always fails on Enter and the show stays frozen. The timer has no record of whether it was running before the pause.

I'll add a private field, PlayingOnLeave, and set it from timer.Enabled in SlideShow_Leave before stopping the timer. SlideShow_Enter will test that field and restart the timer on it. Simply calling Start on every Enter would wrongly resume a show the user had paused, so the field has to hold the state from the moment focus left. The field starts as false, so an Enter with no earlier Leave does nothing. Leave still shows the cursor, and Enter still does not hide it, which I am not changing here. A test should check that a playing show resumes after leave and enter, and that a paused show stays paused.